The UI setup code is full of throwaway locals like `str`, `text`, `text2` and `flag`. They either say nothing about what they hold or are used only once before being passed straight on. I'd like these label-setting paths tidied so the code says what it means, with no change in behaviour.

In `LimitedConditionController.Setup`, the label text is built with a ternary. Daily limits format `LimitedDailyCount` and every other type formats `LimitedPeriodCount`, both from `limitTotal` and `limitLeft`. The result goes into a local `str` that is only passed to `UnityUtility.SetText`. That local adds nothing, so I'll pass the ternary straight in. The existing comment already explains the choice between the two wordings, so readability doesn't suffer.

I could have kept the local and given it a better name, as I'm doing where a value is used more than once. In `MenuItemController`, for example, `flag` becomes `hasTip` and the tip strings get `leftText` and `rightText`. Here it is used once, so inlining is cleaner, the same as for `ownedCountLabel.Text` in `UnitBoxListViewController`. The evaluation order and the format arguments stay exactly the same. Any test only needs to check that the daily and non-daily branches still produce the same label text.